In the stock price view cell, the new price is rounded twice, once for the "higher" check and again for the "lower" check, when deciding which colour the price background blinks. The cleanup should round it once and reuse that value, so the two comparisons cannot drift apart. Blink behaviour must not change.

Right now, when lblLastOrPrevious.Text parses as a decimal, the cell compares the new price against it to choose between a gain blink and a lose blink. It calls Math.Round on StockItem.LastOrPrevious.Value with MidpointRounding.AwayFromZero in the first if, then repeats the same call in the else-if. The results are the same, but the duplication is noise. If someone later changes the rounding mode in only one place, the two branches would compare different values. I'll compute the rounded value once into a local, newPrice, and use it in both comparisons. The structure stays as it is: the greater-than branch blinks GainBackground, the less-than branch blinks LoseBackground, and equal values do nothing.

The other view cell has the same pattern, rounding (Decimal)stock.LastOrPrevious twice, so I'll make the same change there to keep the two cells consistent. This is purely a readability change. A test should check that a higher rounded price blinks gain, a lower one blinks lose, and an equal one or a midpoint case that rounds to the displayed value blinks nothing.